The boat-trip dialog, which shows where a city's boat is heading and how far along the trip is, must keep working as the way the sent boat's destination is stored in city data changes. Both the destination name and the trip progress and time left depend on it.

Right now the dialog reads the destination as cityData.BoatSentDestination.Value in two places. It uses that value for the "ToValue" label and for boatFromCity.GetBoatTravelTimeTo, which gives the total trip time behind the progress bar and ETA. The project-wide work around the city data probably leaves BoatSentDestination without a usable .Value, so these reads need to change. I'll use an explicit (City) cast at both sites. It reads the same whether the member is a nullable or some other type that converts to City, and I don't have to touch the rest of the dialog. I still need to check what the cast does when no destination is set. For a nullable it throws just as .Value did, and the dialog presumably only opens after a boat has been sent.

Other readers of BoatSentDestination probably need the same treatment and should be searched for. A test should open the dialog for a city with a sent boat and check two things: the destination label matches the target city's localized name, and progress equals the time since BoatSentTimeStamp divided by the travel time to that city.